The transform tools reach the edited construction through a SetConstruction/GetConstruction method pair in some places and through unclear accessors in others. The edit tools should all use one clear, consistent way to read and replace the construction, so they are easier to read and maintain.

In this roof dormer tool, OnActivate builds a LightConstruction from the transformable dormer and stores it with SetConstruction. OnAccept reads GetConstruction().Width and passes it to EditRoofDormerParameters, together with ModifiedObjectLocationX and NaN for thickness and Y. The dormer-on-face tool, the light tool and the aperture tool follow the same pattern, and the aperture tool adds calls with unclear names such as r1pbZ. I want one settable EditableShape property on the transform base class, so every tool assigns and reads the construction the same way. That is clearer than renaming the two methods, because most call sites chain several member reads in a row.

This change only renames; the behaviour stays the same. The construction has to be assigned before base.OnActivate, as it is now, because the base builds its hot points from it. The property has to return the same instance on every read, or the in-place edits the other tools make, such as LocationY, SetOrigin and Shape.Transform, would be lost. Every subclass must move over together with the base. A test should check that accepting a dormer edit still passes the construction's width and leaves thickness and Y as NaN.